Several call sites in Module1 still carry explicit casts that no longer match the parameter types of the helpers they call: the pointer passed to `delete` and the character passed to `strchr`. The code should pass these arguments directly, so that it reads cleanly and stays consistent with the helper signatures.

Right now the cleanup path that runs when `try_initialized` is false casts `mem` to `void*` before calling `delete`. Both the character-index routine and the cut-at-character routine call `strchr` on the buffer pointer stored at offset 12 of `self`, and both cast the character argument to `int`. Those casts appear to be left over from an earlier form of the `delete` and `strchr` helpers. Probably those helpers now take the pointer and the character in the types the callers already hold, which makes the casts redundant. They could also hide a mismatch if the signatures change again.

My plan is to drop the casts and pass `mem`, `c` and `ch` straight through. I am not changing the helper signatures back to fit the casts. I still need to check the current `delete` and `strchr` declarations, and any other callers, so the call sites compile and no overload changes. Behaviour should stay the same: `strchr` still returns null when the character is absent, and the offset is still computed the same way. A test should cover a found character, a missing one, and a cut at the first occurrence.